The grid tests repeat the same long regular expression every time they click a column header or the "next page" link of a results grid. They build the escaped `__doPostBack` pattern by hand and pull out the target before posting back. This is hard to read, easy to get slightly wrong (one copy targets a different grid name), and the copies disagree on which page text they search. I want grid clicks written once and read plainly in each test.

Today each sort or paging step in these tests runs `Regex.Match` over HTML-escaped `__doPostBack(&#39;dtgDados...&#39;,&#39;&#39;)` followed by the link text. It takes group 1 as the event target and passes it to `n.PostBack`. Some copies search the last returned string `r` and others search `n.Html`. One copy names `dtgDadosPadrao` instead of `dtgDados`. I am putting the pattern in one helper on the navigator object, next to `Clicar` and `PostBack`. It takes only the trailing link text, such as "E-mail", "Pasta<" or "&gt;<", and reads `Html`. That relies on `Html` holding the page from the last request, which the existing calls after `Clicar` already assume. I still need to confirm that it also holds after `PostBack`, so the searches that used `r` keep working. The shared prefix `dtgDados[^&]*` also matches `dtgDadosPadrao`, so that test keeps hitting the same link.

The text is added to the pattern without escaping. The current arguments contain no regex metacharacters that matter. If nothing matches, the target is empty, just as in the existing code. The tests should keep checking the same things. Sorting by e-mail puts admin first, the next page drops it, and after a descending sort a new search pages in the default ascending order. That last point depends on `btnPesquisar_Click` clearing `ViewState["SortExpression"]` directly, so I am adding a comment there explaining that the `v_strSortExpression` setter toggles the sort rather than storing an empty one.